In the background tile setup of BackgroundManager, the loop over allTiles names its loop variable "hero". The name has nothing to do with what the loop holds: a sector key paired with a tile prefab id. Anyone reading the code is misled about what is being placed. The variable should be renamed to describe the sector/tile pair, with no change to behaviour. Other files in the project get similar misleading local names fixed at the same time.

The loop walks allTiles, a collection of KeyValuePair<float, int> entries. The comment says its keys come out in ascending sector order. Each Value is a tile id, formatted with "D2" to load and name "TilePrefabNN" from the TileObject resources. Each Key is a sector: it is written to SnappingTile.TilePositionSector and passed to fgpolar.AlignSectorTransform. The loop variable is called "hero", which points to a character or unit and hides the fact that each entry is a sector-to-tile mapping. I'm renaming it to sectorTile so that its Key reads as the sector and its Value as the tile id.

This is a pure rename. The variable is scoped to the foreach, so only the four references inside the body change. The resource path, the instance name, the enabled and disabled component flags, the collider setting, the grid assignment and the alignment call all stay exactly as they are. I considered splitting the pair into separate sector and tileId locals, but that adds lines with no benefit for such a short body. No new test is needed. What matters is that the project still compiles and that the tiles load with the same names and sector alignment as before. The same kind of cleanup is applied elsewhere, for example t becoming firstFrame and the status variables in the friend controller getting descriptive names. Each of those is likewise limited to local scope.